Columns placed through the window-driven 构造柱 creation path come out as zero-height stubs. They are registered as the project's component but never given their base offset, top level and height from the layout info. The window-placed columns should stand the same height as columns placed directly, because volumes and quantities are wrong otherwise.

Today the column service's placement method creates the family instance and rotates it if needed. It then sets FAMILY_BASE_LEVEL_OFFSET_PARAM from info.ButtomOffset, sets the top level to the given level if that parameter is writable, and sets FAMILY_TOP_LEVEL_OFFSET_PARAM to ButtomOffset plus Height, all converted by MmPerFoot. After that it calls Register. The creator that builds its instance from FamilyInstanceCreationData never goes through that method. It only calls Register, so its columns skip the height setup entirely.

I'll pull the parameter-setting block out into its own internal method that takes the column, the info and the level. The existing placement path calls it and then Register, so its behaviour is unchanged. The creator calls both in the same order, using info.Instance ?? info and the host level. I won't have Register do the standing itself, because it is probably meant to stay a pure bookkeeping step. A test should check the computed volume of a window-placed 240 × 240 column standing 3000 mm.